The main window's code-behind is cluttered in ways that make it hard to read and review. Its summary comment names the wrong XAML window. Objects are created and then immediately overwritten. Thread setup checks a delegate that was set to null one line earlier. Method parameters are copied into identical locals. A string is converted to a string. Array lookups go through GetValue and ToString. One index variable is named as if it held download progress. I want this tidied so the code says what it means, with no change to what the window does.

Reading MainWindow2 top to bottom, much of the noise is the same pattern repeated. A variable is declared with a fresh instance and the next line replaces it with the real value. This happens with Link.xlink in the download path, services.Link.xlink in se_run, TransitSearch.Add when opening the info window, and ServerEntry and ExportOptions inside the loops over the queue and conversion lists. The throwaway object is never used. Declaring and assigning in one statement says exactly what happens. The one thing I have to confirm is that none of those constructors has side effects the program relies on. They look like plain data holders, but that still needs a look before I drop the calls.

The thread startup in the search and convert handlers is the next oddity. A ThreadStart local is set to null and immediately tested for null, so the test always passes. The delegate is then wrapped in a Thread. Passing the method group straight to the Thread constructor does the same thing. se_run_start and convert_list_start probably take no arguments, which makes the ThreadStart overload the one the compiler picks rather than ParameterizedThreadStart. If either one had a matching object parameter the call would still compile, binding to ParameterizedThreadStart, so the build itself does not check this. The _is_work_se and _is_work_convert flags and the Start calls stay as they are.

se_run and convert_list each take a ListView named with a leading underscore and copy it into a local with the plain name. I rename the parameter to the plain name and drop the copy. Every use inside the method, including the lambdas passed to Dispatcher.Invoke, already refers to the plain name, so the bodies stay the same. In the file-open loop, ofd.SafeFileNames and ofd.FileNames are string arrays, so indexing them directly gives the same strings with less ceremony. The command-line branch calls ToString on the result of Trim, which is already a string. Removing that call leaves the "{plus}" to "+" replacement and the ProcessDownloadRequest call exactly as they are.

The variable i_downloadProgress holds the result of IndexOf("/file/") on the URL. It has nothing to do with progress. I rename it fileIndex. The comparison against 1000 and the Window_Download_Vimeo branch it guards keep exactly the same condition. The class summary says Window2HDD.xaml, which names the wrong window, so I correct it to Window_BRANELIA.xaml.

The sibling windows get the same treatment. They drop a using for the namespace they already live in. They drop the explicitly listed IComponentConnector interface from their class declarations, which probably still needs a check that the generated partial class provides whatever connector wiring is needed. They replace the GetValueOrDefault-and-not-null check on dialog results with a comparison to true, and write animation From and To values as plain doubles. Keeping this pass to equivalent rewrites means reviewers only have to check that each rewrite is equivalent, not that new logic is correct.

Since the aim is unchanged behaviour, a test should pin down what a user can see. Starting with the "input" argument and a URL containing "{plus}" should still fill txtUrl with "+" and start a download request. The search and conversion queues should still start a single worker thread and process only items with status "oczekiwanie". Saving the queue should still write each item's Name and adres separated by "|". Choosing several files in the convert dialog should still produce one entry per file with the matching short name and full path. A plain build also matters here, though it is not what proves the thread constructor overloads resolve as expected.